When a tile's rightward or downward raycast misses, its published distance keeps the value from an earlier hit. A tile whose neighbour has moved away, or that never had one, can still look adjacent to whatever reads these distances, so joins can be judged on stale data. After a miss, the distance should plainly mean "nothing there" and never pass as a near hit. The stored hit and the recorded transform should keep their current behaviour. The documentation should describe the new meaning, and the other join scripts should behave the same way.

Each tile in ForJoin170 checks its own name and casts one ray, either Vector3.right or Vector3.down, from v. The field documentation places that origin at z = -1. On a hit the tile copies the RaycastHit into a static slot such as Ha4D, copies hit.distance into the matching distance field such as DbR or DlD, and draws a unit-length debug ray. On a miss nothing is written, so both the hit and the distance keep whatever an earlier frame left. The transform slot, such as MbR or MlD, is written either way. The comment on the downward block even says that a miss leaves the previous hit in place, just as it does for the rightward casts.

That is the cause. The distance fields are static floats and probably feed adjacency checks elsewhere. Once a tile has hit something, moving that neighbour away does not change the number. A reader comparing the distance against some threshold keeps treating the pair as joined. The documented starting value of 0 is no better, because 0 looks like the nearest possible hit.

I want every miss to write Mathf.Infinity into that tile's distance field, in a new else branch beside each raycast. Infinity fails any "closer than" comparison without readers having to change, and it reads as "nothing within range". I considered 0, but that is the worst choice for the reason above. A negative sentinel such as -1 would also pass a less-than test unless every reader guards for it. A separate hit/miss flag per slot would double the number of statics across many files and still need every reader updated. I also considered resetting the RaycastHit to default, but I am leaving the hit struct alone so the change stays limited to the distance, which is the value that looks like the one being compared. The transform slot remains a record of which tile cast, not of whether it hit.

There are some edge cases. Before a tile first casts, its distance is still 0, so the field documentation should say exactly that: 0 until the tile first casts, and infinite after a miss. I am updating the DrR summary and the downward-block comment to match. Any reader that does arithmetic on these distances needs a look. Subtracting two infinities gives NaN, and an exact equality test against a stored distance would behave differently. These fields are static and shared by every instance of the component. A miss by whichever tile writes a slot last now overwrites a real hit from earlier in the frame, where before it did not. That is the intended outcome, but readers that ran before the write could see different values.

The same pattern exists in the other join scripts, and they must all behave the same way or joins between differently scripted pieces will disagree. ForJoin181, ForJoin136 and ForJoin94 each need the matching else branch on every cast. Their documentation and comments that describe stale values after a miss need the same correction.

A test should put a tile with nothing to its right or below and check that the distance is infinite after Update. It should also take a tile that hit a neighbour, move the neighbour away, and check that the distance goes from a finite value to infinity. The same test should confirm that the transform slot is still set and that the stored RaycastHit still holds the earlier hit. A final case should confirm that the distance stays 0 until the tile first casts.